When the results list is printed, the four columns of 60 lines are probably not placed where the page margins say: their positions depend on whatever unit the printer's drawing surface uses by default. Every line should land inside the margins, whatever that default unit is.

The PrintPage handler takes eventArgs.MarginBounds, which is in hundredths of an inch. It places each item at zone.Left plus (i \ 60) quarters of the width, and at zone.Top plus (i Mod 60) sixtieths of the height. It hands those numbers straight to DrawString and never sets Graphics.PageUnit. That only works if the surface's default unit happens to be hundredths of an inch. That is probably not true on every platform, and if it isn't, the columns shift or stretch off the margins. I will not guess a scale per platform. Instead I will set PageUnit to GraphicsUnit.Point myself and multiply each coordinate by 0.72, because a point is 1/72 inch and so one hundredth of an inch is 0.72 points.

The Courier New 8 font is already sized in points, so the text keeps its size. The paging logic stays the same: it stops when NB_DEJA_IMPRIME reaches the item count and sets HasMorePages. A test should print a list longer than 240 items through a preview controller. It should check that the drawn lines stay inside MarginBounds on each page and that a second page follows.